The code that reads database connection settings from the ini file calls ProfileString through the Web flavour of PBSystemFunctions. That ties plain non-web code to the web runtime. This function is one of several such places, along with the setup-transaction function, the name-search object and the elrilin add-request object. All of them read the Encrypted flag, LogID, LogPass, DBMS, DataBase, ServerName and DBParm. Every one of these lookups should use the general PowerBuilder system-function class. Behaviour must not change: the same keys, the same defaults, and the same decrypt-when-"Y" rule.

Right now this function reads every connection setting with Sybase.PowerBuilder.Web.PBSystemFunctions.ProfileString. It first gets the Encrypted indicator with a default of "N". Then it reads LogID and LogPass, each defaulting to " ". When the indicator equals "Y" it passes each value through local_vl_cst_encryptor.of_decrypt with local_ls_key, and otherwise it assigns the value as is to local_ll_sqlca. After that it reads DBMS, DataBase and ServerName straight into local_ll_sqlca, and reads DBParm with the same conditional decryption.

The problem is the namespace, not the logic. These transaction-setup routines have nothing to do with the web, yet they reach into the Web class for a basic ini lookup. I want them to call Sybase.PowerBuilder.PBSystemFunctions.ProfileString. That is the general class, and the same method with the same arguments is probably available there. I want the namespace on each call written out in full, not shortened. A file like the add-request object still has `using Sybase.PowerBuilder.Web;`, and a bare PBSystemFunctions reference there could be ambiguous. Naming Sybase.PowerBuilder explicitly on each call rules that out. Another option would be to wrap the lookup in a local helper. But that adds a new layer for what is really a one-token change per call, and the same pattern is repeated across several files. A direct, uniform replacement keeps each file easy to compare with the others.

The replacement has to be exact. Every argument stays as it is: the ini file variable, the section variable, the key names "Encrypted", "LogID", "LogPass", "DBMS", "DataBase" and "ServerName", and the defaults "N" and " ". The encryption comparison is still an exact match against "Y", so any other value, including the default "N", still means plain text. I need to make sure I don't miss any call in this function; it has seven ProfileString lookups. I also have to deal with the other files the same way. The setup-transaction function also reads the section name from "Databases"/"db1". The name-search object writes into proptransobj2 and carries TRACE comments, and those comments can stay as they are. The add-request object also has the AutoGen namespace wrapper around its class declaration, which changes with this work. I'll need to check that the braces still balance afterwards. I still need to search the remaining files for any leftover references to the Web PBSystemFunctions.

One edge case matters. If the section read from the ini file is missing, lookups fall back to their defaults, so LogID, LogPass, DBMS, DataBase, ServerName and DBParm all become a single space. Moving to the non-web class must keep that fallback exactly the same. It is also worth checking that the general class reads the ini path the same way, since here the path is a local path like c:\visiondb.ini in the sibling function.

A test should load a known ini file twice, once with Encrypted=Y and once with Encrypted missing. In the first case it should check that LogID, LogPass and DBParm come back decrypted. In the second case those values should come back verbatim. In both cases DBMS, Database and ServerName should match the file. A missing key should produce a single space, not an empty string.